When the player drags the shower or the dryer toward the edge of the screen, the tool follows the pointer right off-screen. It should stay inside the visible play area even when the pointer reaches a corner, so the player never loses the tool.

In the shower's Update, I already compute clampWidth and clampHeight from the pointer-derived targetPos, but then I rebuild targetPos from the raw targetPos.x and targetPos.y. The clamped values are never used, so MoveTowards chases the pointer wherever it goes. There is also a second slip: the vertical clamp uses maxWidth as its upper bound instead of maxHeight. Once the clamped values are actually used, the top limit would be wrong. The fix is to clamp y to ±maxHeight and build targetPos from the two clamped values, keeping z.

The dryer script has the same two mistakes in the same pattern, so I fix it the same way. Otherwise the two tools would behave differently.

A test should set the pointer to the top-right corner (Screen.width, Screen.height), run the scene for a while, and check that the dryer comes to rest at the edge minus its renderer extents on each axis. That pins both the clamping and the correct height bound. It probably also assumes maxWidth and maxHeight are derived from the screen bounds minus the sprite extents. I still need to check that.